When the music site answers a request with an error status, the tool throws and leaves the error response open. Its connection never goes back to the pool. After a few such failures, for example a bad listen URL or a failed size check, later requests can stall waiting for a free connection. Every request path should release the connection on failure and still report the same error to the caller as it does today.

Every network call in this class calls request.GetResponse() directly and wraps the result in a using block. This holds for SetSesionCode, GetListenUrl, the HEAD request that reads ContentLength, and GetHtml. That covers the success path. On a non-success status, however, GetResponse throws a WebException that carries its own Response object. Nothing ever closes that object, because the exception escapes before the using block gets a value. With the small per-host connection limit in .NET, a handful of leaked error responses is enough to block later requests to the same host.

Wrapping each call site in its own try/catch would spread the same code across four places, so I am adding one private helper that calls GetResponse. In a catch for WebException, it closes ex.Response when it isn't null and then rethrows with a plain throw. That keeps the stack trace and the exception type the caller already sees. The helper returns WebResponse. SetSesionCode and GetListenUrl only need Headers, and the HEAD path only needs ContentLength, so the existing HttpWebResponse casts can go. Errors without a response, such as DNS or timeout failures, leave ex.Response null and pass through untouched.

Elsewhere, a method catches a general Exception and turns it into a string. It probably also receives WebExceptions whose responses were never closed, so it needs the same close. A test should point a request at a server returning an error status several times in a row. It should confirm that the exception still reaches the caller and that later requests to that host still complete instead of hanging.